When a bid on a task is approved, the task's due date is set to the winning bid's start date rather than its end date. Both the task's start date and its due date end up equal to the bid's start date. The task should take the bid's start date as its start date and the bid's end date as its due date, so that approved work shows the schedule the bidder proposed.

In the bidding manager, approving a bid reads the winning row from the JSON result. It takes `createdby` as the assignee, `points`, and two dates. Both `_startTime` and `_endTime` are converted from the "startdate" field, and the existing comment even admits this. As a result, the update to Unibasecommunications_tasks writes the bid's start date into both startdate and duedate, and the bid's end date is never used. The fix is to read `_endTime` from "enddate" and to update the comment to match. I am keeping the existing `Convert.ToDateTime` pattern rather than changing how the row is parsed.

One edge case: a bid with no enddate would probably make `Convert.ToDateTime` throw or return something unhelpful. The query that fills `_systemTextJsoninfo` probably needs to select enddate too, so I need to check that. On the test side, the approval test in the suite inserts the winning bid without an enddate. It has to insert one, say '2025-04-06', distinct from the start date '2025-04-02', so the two fields can't be confused. The assertion should then check assignedto, points, startdate and duedate together, pinning startdate to the bid start and duedate to the bid end. The losing bid can stay without an enddate, since it is only moved to rejected.